The method that inserts a point into one track of a diagram uses a local variable named `dda` for that track. The name says nothing, and it makes an already dense routine harder to follow. That routine places a value, invalidates later slots, searches backwards and fills gaps by interpolation. Readers keep having to look back to see what `dda` holds. I want the variable to have a name that says it is the track being edited. The method's behaviour must not change at all: which slots get which values and states, and what throws to the caller.

The method gets the track with `((Data)this.data).tracks[index]` before the outer try. The comments explain why: an out-of-range index should throw to the caller and not be swallowed. The result goes into a local called `dda`. That local is then used for everything after it. It writes the value and Valid state at the rounded slot `newValue`. It marks slots from `newValue + 1` up to the old `LastIndex` as Invalid. It sets `LastIndex` to `newValue`. It searches backwards for the previous Valid slot, stopping at 0. It then does either a flat fill with Interpolated state or a linear fill between slot `i` and the new slot.

Nothing here is broken. The only problem is the name. `dda` gives no hint that it is a `DataTrack`. A reader sees a mix of `dda.data[...]`, a separate variable called `data`, and `this.data`, and has to keep the three apart. `track` matches the type and the idea of "this graph's series", so it is the name I will use.

I considered a larger tidy-up, because the code suggests one. The interpolation branches assign `data = track.data` and then switch between `data[...]` and `track.data[...]`, sometimes inside the same loop. I am leaving that alone. Where `data` is declared, and whether anything else reads it after this method, still needs a look. Turning that assignment into a local, or dropping it, could change behaviour outside the method. A pure rename has no such risk, and it keeps the change easy to review.

Every use of the old name has to change, and nothing else does: the fetch, both writes in the inner try, the Invalid loop and its bound, the `LastIndex` update, the backwards search, both checks on slot 0, the flat fill, and the linear fill. The fetch stays outside the try, so the existing comment about throwing on a bad index still holds. No other file refers to this local, so nothing outside the method is affected.

Because the behaviour is meant to stay identical, a test should pin down what the method does today:
- A value written at a slot reads back with Valid state.
- Inserting at an earlier slot marks the later slots Invalid and moves `LastIndex` back.
- The linear fill matches the example in the comments: slot 4 at 1.0 and slot 8 at 3.0 give a step of 0.5 across slots 5 through 7.
- With no earlier valid point and slot 0 Invalid, the slots before the new one take the new value as Interpolated.
- An index outside the track range throws.